The restore, Facebook and Weibo buttons only work when they sit under the result screen's button holder, which wires them up and stores the Weibo link. Each button should carry its own behaviour, so it acts the same wherever it is placed.

Right now the holder's Awake assigns four OnButtonClicked handlers. The home handler blocks the UI and broadcasts DoReset and DoStartHome. The restore handler calls purchaseManager.RestorePurchases, the Facebook handler calls socialManager.OpenFaceBook, and the Weibo handler opens the holder's weiboLink. So a button's behaviour depends on which parent set it up. The challenge gating has the same problem, and it now lives in an override of the new virtual Click on UIButton. I want these three buttons to follow that pattern and own what a tap does. The holder keeps only the home handler, which really is about this screen, and drops weiboLink. The scene builder must stop setting that link.

The builder still creates these buttons as plain UIButton, so something else probably has to supply their actions. Otherwise a tap would only play the click sound and scale animation. That still needs a look. I also must not leave the actions assigned in two places, or a tap would restore purchases or open a page twice. A test should tap each button once and check that it triggers its action exactly once, and that the home button still resets to the home screen.